The multi-page TIFF conversion code names its per-page loop variable `imagex`. That name is unclear, and it sits awkwardly next to `img`. The variable should have a name that says it holds one source page, so readers can follow the merge loops. Behaviour must stay exactly as it is.

Two loops walk `filesInTempDir`. Each one opens every file with Image.FromFile inside a using block, saves it as TIFF into a MemoryStream, and hands the result to SaveImages. The first loop starts the multi-frame output with the first page and appends each later page to the image SaveImages returned. In both loops the opened image is called `imagex`. The "x" adds nothing, and right beside it is `img`, the image rebuilt from the stream. That makes it easy to mix up which object is the source file and which goes into the output.

I'm renaming `imagex` to `page` in both loops. A page is what it is: one file from the temp directory, becoming one frame. I'm doing the same kind of tidy-up in the JPEG converter, where `bmp1` becomes `bitmap`. The variables are local and scoped by their using and try blocks, so nothing outside those blocks refers to them. The disposal order, the stream handling and the SaveImages calls stay as they are. A new test isn't needed. Existing conversions should produce the same multi-page output as before.